Tidy up the participant list view model so it reads clearly. The call that loads participants wraps the category and tag ids in redundant nullable-int casts. The detail page pushed on selection sits in a local variable named `partner`, which misleads readers. Behaviour should stay exactly the same; the aim is readability for whoever maintains this next.

The load method calls `participantRest.LoadParticipantListAsync`. It passes the selected category id, the selected tag id, the country name and `searchName`, and a null filter becomes 0 or "". Each id expression is cast to `(int?)`. That cast looks unnecessary: a conditional whose branches are an int-like `Id` and 0 converts on its own if the parameter is `int?`. I still need to confirm the parameter types and the type of `Id` in the rest client and models. If `Id` is already `int?`, the ternary typing still works. In the selection handler, the `ParticipantView` lives in a local called `partner`. That name doesn't match what it is, so I'm renaming it to `participantView`.

Nothing else changes. The binding context is still `this`, and the push is still not awaited. The race where a slower earlier request overwrites `ParticipantList` also stays as it is, since this is cleanup only. The `Navigation` dependency is untouched too. The only real check is that the call still compiles and resolves to the same overload. A test, if any, would pin that null selections still send 0, 0 and "" to the rest client.